ScriptExecStatus carries alias members, NotRun, Pending and stPending, that duplicate NotExecuted and ExecutionDisabled under other names. Callers mix these spellings, which makes comparisons and fallbacks hard to read. The enum should expose each status under one name only, and every use should read consistently.

The enum now defines NotRun as NotExecuted, Pending as ExecutionDisabled, and stPending as Pending. Those are three extra names for two values. Because the integer values are stored and compared by order, a reader of `ExecStatus > (int)ScriptExecStatus.stPending` has to chase two aliases to learn it means "above ExecutionDisabled". I'm dropping the aliases instead of renaming the canonical members, because the canonical names match the stored meaning. The comment on Pending said it covers a script still waiting for its run or with no run yet. I'm moving that intent into the enum summary: ExecutionDisabled is 1 and also stands for a script with no earlier run.

Every user of the aliases has to switch over, or it stops compiling. PrevExecStatus falls back to ExecutionDisabled when there is no previous row. The Duration getter compares against NotExecuted. The GetStatusImages call in ScriptStatusForm compares against ExecutionDisabled. Related comments change to match. Other uses of these names elsewhere in the project still need a search. The values don't change, so stored data and the comparisons behave the same. A test should pin that the missing-row fallback equals 1 and that Duration stays empty at NotExecuted.